The error-logging helper that every form calls to log an exception and show a message box has an unclear name, LorvaTro, which says nothing about its purpose. It should have a descriptive name that makes catch blocks self-explanatory. Logging and message-box behaviour must stay exactly the same.

In this file, two catch blocks call Garrario.HelpDeskBus.ErrorHandling.LorvaTro.LogErrorWithMsgBox with the exception text, a window name and a method name. One passes "ErrorHandlingSample"/"ErrorHandling_Load" and the other passes "Issue Management Window"/"SaveForm()". The class name LorvaTro is unclear. Anyone reading a catch block has to look up what it does. ErrorLogger states the role directly. I keep the fully qualified form here because the surrounding code already uses it, and I leave the arguments alone. The context strings are inconsistent, but fixing them is a separate job.

Renaming only the call sites would break the build. The class in the ErrorHandling namespace has to be renamed too. Every caller must move in the same step, both the ones that qualify the name fully and the ones that rely on a using directive. Those include the Issues, IssueTables and Security forms. I should then search for any leftover reference to LorvaTro, including in the files not open here. The behaviour does not change, so the test only needs to check that everything compiles and that a thrown exception in SaveForm still gets logged and shown through the renamed class.